UI code throughout the client looks up localized text by passing bare numbers such as 15, 29 and 14 as the string category. Nobody can tell from reading a call which table the text comes from, and a wrong number silently shows the wrong text. This panel (PvP ranking, AI matching, friend invites, replay loading) is full of such calls, and so are the other UI screens. Every category argument should instead name its string table in a readable, checkable way, while every screen keeps showing exactly the same text as today.

Right now every text lookup in this panel goes through SingletonGO<StrMGR>.Instance.GetString with a raw integer category and a string index. Three categories appear here: 15 for most lobby and outgame strings, such as the AI toggle labels, the popup messages at indices 56, 57 and 58, and the toasts at 496, 676, 813 and 962; 29 for a second block of outgame strings, such as the AI description at 159, the "unranked" text at 28, the win/loss counts at 125 and 126, and the replay dialog strings at 95, 96 and 261; and 14 for ingame strings, such as the rank suffix at 112 and the count format at 115. Nothing at the call site says what 15, 29 or 14 mean, so a reader has to know the string tables by heart.

The problem is readability and how easily mistakes slip in. A typo such as 25 instead of 15 still compiles and only shows up as wrong or missing text on some screen. The same numbers are repeated in other UI files too, for example the adventure screen and the challenge reward screen, so a name used consistently is worth a lot more than a local comment.

I want each call to pass a named value: Category.OUTGAMEUI for 15, Category.OUTGAMEUI2 for 29 and Category.INGAMEUI for 14. I'm doing this at the call sites rather than adding per-screen constants or wrapper helpers, because the category is a property of the string tables, not of this panel. One shared set of names keeps every screen consistent. I'm also leaving the string indices (459, 112, 649 and so on) as numbers. Naming thousands of individual strings is a much larger job, and the category alone already tells me which table to look in.

The main risk is behavior drift. The named values have to map to exactly 15, 29 and 14, or every label in the game moves to a different table. It still needs checking how GetString receives the named category. C# does not implicitly convert an enum to int, so either an overload taking Category exists or is added, or the existing signature changes. In either case the lookup must resolve to the same table as before. The single-argument GetString(challengeData.ChallengeNameStr) calls in other screens take a different form and shouldn't be disturbed. I'll also make sure no call in this file mixes up 15 and 29 while converting, since both are "outgame" and easy to confuse.

Beyond this file, every other GetString call that passes a bare category number needs the same treatment, or the codebase ends up half converted. The adventure, challenge and shop/character screens are already part of this sweep, and I'll search the project for any remaining numeric category arguments. Formatting calls like string.Format around these lookups stay as they are, and so do the surrounding UI logic, colors and toast parameters.

For testing, I'd pin down that the three named categories hold the numeric values 15, 29 and 14. I'd also check that GetString with a named category returns the same text as the old numeric call for a few known indices, say 459 in the outgame table, 28 in the second outgame table and 115 in the ingame table. A quick pass through the PvP panel should then show unchanged labels, popups and toasts.